Preparing stream-key navigation can finish against the wrong account. While it waits to load the catalog and read the browser session, the user can switch accounts or the WebView can be reset. The method then goes on to resolve the username and save login state from another account's page. If the browser or account changes during preparation, the result should be the same "AccountMismatch" plan the method already returns up front.

Today the method checks the account early and returns a plan with MissingLegacyDetail "AccountMismatch" if it fails. After that it awaits LoadCatalogAsync and then reads Browser.Source and runs _sessionExtractor.ExtractAsync(Browser). Each of these reads the Browser property again at that moment, so a swap or reset during an await mixes state from two browsers. Once the awaits resume, ResolveLoginUsername and the login-state write-back run with a session that may belong to a different account. The early check cannot catch this because it runs before the awaits.

I'll capture _browserGeneration and the Browser instance before the first await and use that captured instance for the URL and the session extraction. After the awaits I'll check three things: the instance is still the current Browser, the generation has not moved, and IsCurrentWebViewAccount(account) still holds. If any fails, I'll log the snapshot and current generations and return the existing mismatch plan. Reusing that plan means callers need no new outcome. A test should switch accounts or bump the generation while the extractor is pending, then assert that the mismatch plan comes back and no login state is written.